Downloads to a USB target misbehave in two ways. First, the ETag lookup throws when the server sends the header with different casing or leaves it out. Second, when writing a chunk to the file fails, the download never reports completion, and later chunks keep arriving. Also, when the request fails, the open file handles are left open.

The wanted behaviour: match the ETag header regardless of case, and return no value instead of crashing when it is absent. After a write failure, report a failed download once and ignore further data. On any failure, close the file.

Right now the ETag callback calls headers.FirstOrDefault(x => x.Key == "ETag").Value[0]. If no key matches exactly, FirstOrDefault returns a default pair whose Value is null, and indexing it throws. Servers and proxies often send "etag" in lower case, so that path is a real risk. I'll compare keys with OrdinalIgnoreCase. I'll also use Value?.FirstOrDefault() so a missing header, or an empty value list, just leaves result null. The callback already handles a null result.

In the streaming writer, the catch around the write closes binaryStream and disposes fileStream, then returns. It never calls tracker.Finish. So whatever waits on the tracker probably hangs. Also, the next Continue chunk would try to write to a closed stream. I'll add a local writeFailed flag that the lambda captures. The catch sets it and finishes the tracker with NotFound, the same status the failure branch already uses. The callback returns at once while the flag is set, so the tracker is finished only once.

In the non-Continue branch, the streams may or may not exist yet, depending on whether CanThrowExceptionFunction opened them. So I'll close them there with null-conditional calls before finishing.

Tests should check four things: a lower-case etag header resolves, a missing header gives null without throwing, a throwing write finishes the tracker exactly once, and a failed request releases the file.